Sorting a device list by the site, building or floor name column does not work: the name gets qualified as a sensor-table column that does not exist. These headers are wanted to sort like the others, in the sensor list here as well as the gateway lists.

Right now the order column is prefixed with "sen." unless it already starts with that, then passed through SafeOrderColumn with "sen.mac" as the fallback. That works for the sensor's own columns such as mac, type or create_date. site_name, building_name and floor_name, though, come out of vf, not sen. So "sen.floor_name" either names a column the table lacks or gets thrown out by SafeOrderColumn and replaced with sen.mac. Either way the header click sorts wrongly. The gateway query builders have the same flaw with their "gw." prefix and need the same fix.

I leave names ending in "_name" bare, since those three columns share that suffix. Qualifying them as "vf.x" is another option, but as output columns the bare names are probably what the ORDER BY resolves. A plain "name" has no underscore, so it still gets "sen.". I still need to check that SafeOrderColumn accepts the bare names. A test should sort by every header column and still get the expected row back.